The dialogue sound code calls `AudioManager.sfx` and `AudioManager.mus`. These short names say little about what they do. They also sit next to the string-based `PlaySecondarySound` and `PlaySong`, which do the same job. Anyone reading the voice and music branches has to open the audio manager to learn that `sfx` plays a secondary voice clip and `mus` starts a song.

The enum-typed entry points should use the same names as the string-based ones, and every caller should use them. Each action should then have one clear name. The sounds and songs that play must not change.

This file picks audio from a nested switch on `textTypes[player]`, with some branches choosing randomly through `textrand.Next`. A few branches check `AlsaNor.gameManager.gj > 100`. Every voice line ends in `AudioManager.sfx(Sounds.x)` and the song choices end in `AudioManager.mus(Musics.x)`. In the audio manager, `sfx` only calls `PlaySecondarySound(caSound.ToString())`, and `mus` only calls `PlaySong(caMusic.ToString())`. The names are the whole problem. Two names exist for one operation, and the short ones hide that a voice clip goes to the secondary channel while a music pick replaces the current song.

I will rename the two wrappers to `PlaySecondarySound(Sounds)` and `PlaySong(Musics)`, making them overloads of the string versions. I will then change every call site here to match. The code suggests two other routes.

The first is to keep `sfx` and `mus` as aliases, perhaps marked obsolete. That keeps two names alive, which is the confusion I want gone. These are internal methods, so no outside consumer needs a transition period.

The second is to drop the wrappers and call the string overloads directly with literal names. That throws away the enum typing, so a misspelt clip name would compile and only fail at run time. Overloading keeps the typed call and gives it the clearer name.

I checked overload resolution inside the renamed methods. `PlaySecondarySound(Sounds)` forwards `caSound.ToString()`, which is a `string`, so the call binds to the string overload and cannot recurse into itself. The same holds for `PlaySong`. At call sites, a `Sounds` or `Musics` value has no implicit conversion to `string`, so the enum overload is chosen without ambiguity. The `Sounds` and `Musics` argument types differ, so the two new overloads cannot collide with each other either.

The selection logic in this file stays as it is. That covers the random ranges, the `gj > 100` checks, and the cases that pick the same clip on both sides of a condition. The only change is which method name each branch calls, so every branch should reach the same underlying `PlaySecondarySound` or `PlaySong` with the same name string as before. I will not restructure or merge the duplicate branches here. Mixing that in would make the rename harder to review, and any behaviour question about those branches deserves its own look.

Other files probably call `sfx` and `mus` too. Since the old names disappear, any remaining caller becomes a compile error, and I will search the project and update them all together. Reflection or string-based lookups of these method names seem unlikely for internal static helpers, but a quick search for the old names as text is cheap and worth doing.

For testing, the compiler does most of the work: a clean build shows no caller was missed. Beyond that, a test should confirm that calling `PlaySecondarySound` with a `Sounds` value plays the clip named by that value. The same check is needed for `PlaySong` with `Musics`, since that forwarding is the one behaviour the renamed overloads carry. A quick manual pass through a few dialogue types, including a random branch and a music branch, would confirm the same clips and songs still play.